When a user picks a project from the project list, especially after narrowing the list with the search box, that project does not become the current project. Its history is not the one opened. Choosing a project in the list should make it the current project, with its name and its commit history, so work continues on the right project.

Today ProjectViewModel.ProjectSelectedIndex only stores the index and raises PropertyChanged. Nothing sets CurrentProjectInfo.Instance from the choice, so a later Reader().ReadCommitHistory() reads whatever project was current before. The index points into FilteredProjectDataList, not the full list, because the list control is bound to the filtered view after SearchKeyWord narrows it. So the lookup has to go through FilteredProjectDataList. Indexing the full project list would pick the wrong project whenever a search is active. I am putting the copy of ProjectID and Name in the setter, not in the window, because the plain planning window binds straight to view model properties and cannot hold logic. The guard needs care. -1 means nothing is selected, and an index past the filtered count can happen when the filter shrinks, so both must leave the current project alone.

The test writes two projects for a random user id. It starts a fresh CurrentProjectInfo, reads the user's projects, searches for "二" and selects index 0. It then checks that the id and name match the second project. After clearing CurrentCommitNode, it checks that reading the history gives back that project's "新建项目" node. That pins the filtered-index behaviour end to end.